After a Google Play Games sign-in, the Firebase credential sign-in result is handled on a background thread. Its GameManager callbacks, such as reporting a failed player-data load, may therefore touch Unity scene objects off the main thread. That can fail or behave unpredictably. The sign-in result should be handled on Unity's main thread so those callbacks can safely update the game.

Right now SignInFirebaseController takes the Play Games auth code and builds a PlayGamesAuthProvider credential. It then chains SignInWithCredentialAsync with a plain ContinueWith. The existing comment already says that continuation may run off Unity's main thread. Inside it, calls such as GameManager.instance.LoadPlayerDataResult(false) on cancellation run there too. Unity's scene API expects the main thread, so that is the cause of the problem. I could marshal each GameManager call through a queue of my own. But Firebase.Extensions already provides ContinueWithOnMainThread, and the database side is moving to it for the same reason. Using it here keeps the two files consistent, and the task-handling body stays as it is.

I need to import Firebase.Extensions and rewrite the comment so it states the new guarantee. The cancelled, faulted and success branches should keep their current logic. A test, probably in play mode, should check that LoadPlayerDataResult runs on the main thread on the cancel path, the fault path and the success path.